Running DrawStructure a second time on a document fails, because the tags named in the tags file already exist in the document and recreating them throws. Also, when an article in a shared story lists a table before its paragraphs, the marked range comes out wrong: it does not start at the table. Both should work, and tests should cover them. Repeat runs and table-first articles are ordinary inputs.

The tag recreation loop in DrawStructure calls document.XMLTags.Add for every name in the tags file. Its own comment says a name already in the document may make Add throw, so a second run on the same document fails. The fix is to go through AddXmlTag(name, null), which reuses an existing tag. That is better than catching the exception around Add, because the existing tag is kept and nothing gets hidden. The range computation has a related problem. A table sets tStartPos to indexTr and tEndPos to indexTr + 1, and it only widens the bounds passed in by the caller. It never sets `first`. Paragraph ranges are different: the first usable one replaces the caller's bounds. So when a table comes first, the paragraph that follows wipes out the table's contribution. The table should be handled like a paragraph, covering only indexTr, seeding both bounds when `!first`, and then setting `first`. The zero-length check `tEndPos > 0` is also wrong away from index 0. It should be `tEndPos >= tStartPos`, so that a carriage-return-only range is skipped wherever it falls.

On the test side, the existing DrawStructure test should keep its articles path and call DrawStructure again, asserting that the second run also returns true. A new test puts a table at indexTr 46 ahead of Text at 49 (length 12) in one article, plus a Title in a second article of story 100. It then asserts the contents of the first element inside the first element under Root, which should start with the two anchor characters and then "\rOverset text". That checks that the range begins at the table.